The stage tests reach into the stage kit for test-driving helpers: setting up the players as character select leaves them, aiming the keyboard-and-mouse player with the mouse, and holding fire. So the kit that builds a stage also drives it. The player-driving calls should live with the other test drive helpers, and every stage, gimmick, tutorial and weapon test should use them from there. The header comments also carry stray "J6/J7/J9"-style tags that mean nothing to a reader, and these should go.

Today StageTests calls StageScene.Players, StageScene.AimAt and StageScene.Fire, and so do GimmickTests, TutorialTests, WeaponTests and StageDrive itself. StageDrive's header says it drives a stage made with the kit for the pickup, HUD and audio tests. Yet it forwards to StageScene for fire and aim. The split is muddled. StageScene should build the stage (Register, the scene names, the GameManager prefab source). Pressing buttons and choosing players belongs to the drive side.

I'll give StageDrive a Players that makes GameManager(Clone) from StageScene.GameManagerPrefabSource() when none exists, resets the inputs, and sets each player's device and avatar, falling back to the index when no avatar is given. Alongside it go AimAt (mouse moved to the world point through Camera.main), Fire (mouse button 0), PlaceEnemy and Level. StageDrive's own Stage and shooting loop then call these directly. WeaponTests has a reflection-based Stats helper that reads playerStats via StageScene.Level(). It drops out here, so the System.Reflection import goes too. Whatever replaces it in that file still needs checking. Keeping forwarding shims in StageScene would be gentler, but it leaves two names for one thing, so I'll move the callers instead. Other callers in files I'm not touching now, such as the pickup or HUD tests, still need a look, as does whether StageScene loses the old members.

This is a rename with no change in behaviour, so the existing tests are the check. The stage kill should still score "100" and clear the stage. The gimmick shooting loops and both tutorials should still finish. Players should work both when GameManager is already present and when it is missing. While I'm in the headers I'll strip the J-number tags from the comments.